The AdvertisingInfo contract class has a dozen or so relationship definitions, covering contacts, media list, order masters, the advertiser, agency and bill-to customers, linked and designated-primary contracts, sales reps and AR details. In these, the RelationshipPair constructor is called with its third argument left blank and the ValuePropogationFlags value after it. Related code elsewhere is being made explicit about these arguments, and the blank-argument form no longer fits. I want every one of these relationship pairs to state its third argument outright, so the class builds cleanly. Each relationship must still behave exactly as it does today.

Every relationship pair in this class is built the same way: a source field name, a target field name, an empty slot, and ValuePropogationFlags.Long. The empty slot relies on the constructor's third parameter being Optional, and on the compiler supplying its default. Some relationships have one pair, such as ContractId to ContractId for Contacts, MediaList and SalesReps. Others have two, such as the master and sub customer ID pairs for the advertiser, agency and bill-to lookups. LinkedContracts and DesignatedPrimaryContractInfo have three, covering organization, org unit and the contract link. All of them omit the third argument.

Related code across the API is being tightened. Elsewhere, bare integer flag literals are being cast to ValuePropogationFlags, and a Shadows Fill is becoming Overloads. That points to stricter compilation, or to RelationshipPair's constructors changing in a way that makes an omitted argument ambiguous or no longer allowed. Whatever the exact cause turns out to be, the safe move is to stop depending on the optional default and write the value at each call site.

The value I write has to be whatever the omitted default currently is, or I quietly change how every one of these relationships behaves. My understanding is that the default is True. Before committing, I'll confirm that against the RelationshipPair constructor declaration. The other classes are not a guide for choosing per pair. The award review process list passes True only for the first pair and False for the rest, which is a deliberate choice in that class. Here, every pair has been getting the default, so every pair gets the same explicit value: True, with ValuePropogationFlags.Long left as it is.

I considered using a named argument for the third parameter instead of positional True. That needs the parameter name to be stable and reads differently from the rest of the codebase, which passes positional booleans. I also considered leaving the calls alone and relaxing the compiler settings for this file. That works against the point of the cleanup. Positional True is consistent with the neighbouring award classes and keeps the lines short.

The edge cases are mostly about coverage. The multi-pair relationships need every pair updated, not just the first, or the class ends up half-migrated and may still fail to build. That means the OrganizationId and OrganizationUnitId pairs in both LinkedContracts and DesignatedPrimaryContractInfo, and both customer ID pairs in each customer lookup. I'll leave the comments describing each relationship untouched, since nothing about what is joined or the Parent/Child types changes. The same blank-argument pattern probably exists in other generated business object classes. Those still need a look, because the same constraint will apply to them.

A test should build the AdvertisingInfo contract's relationship metadata and check that it matches the current behaviour. That means the same source and target field pairs in the same order, the same MinOccurs and MaxOccurs, and the same RelationshipType. It should also check that every pair's third constructor value is True and its propagation flag is Long. Ideally it compares against a snapshot taken from the current build. Beyond that, loading a contract and filling its Contacts, OrderMasters and LinkedContracts lists should return the same rows as it does today.